Panels that a new-player guide opens (equipment, daily sign-in, welfare, skills, guild, portable shop, smelter, reward window) have two problems. When the guide points at the close button and the player taps it, those panels stay on screen. The sign-in panel a guide opens also ignores the server's sign-in data, so it never shows the days and items it should. Guide-opened panels should get server data like the normally opened ones, and the guide's close tap should close them. Otherwise the guide leaves the screen cluttered and the sign-in step shows nothing.

Right now the guide messages in uiTouiGuide go through a private helper, OpenGuidePanel. It builds an AssetInfo from Global.ASSERT_PATH plus the bundle name plus ".assetbundle", marks it as a PANEL task and sends it to the AF_Recieve object's AddAssetJobs. When the asset arrives, loadGUIDEPANEL instantiates it by hand, parents it under this transform, zeroes its position and sets its scale to one. It then stores the panel in a field chosen by the message type, such as everydayPanel, fuliPanel or the smelter and skill panels. Nothing records these panels as a group. When the guide frame sits over the close button, the tap only moves the guide on and never closes anything.

The sign-in problem has a different cause. The server's sign-in window data goes through mSignIn, which is typed SignIn and is only set in the UIMSG_OPEN_SIGNIN branch. When a guide opens the everyday panel, its EveryDay component is never stored there, so server data has nowhere to go. The test works around this today by calling day.SetData directly. I will retype mSignIn as EveryDay, change the UIMSG_OPEN_SIGNIN branch to look up EveryDay, and set mSignIn from the panel in the eMsg_UI_Event_1 case of loadGUIDEPANEL. I still need to check that the window handler's calls on mSignIn exist on EveryDay, and that the prefab behind UIMSG_OPEN_SIGNIN actually carries an EveryDay component.

For closing, I will keep a list of the panels loadGUIDEPANEL creates and add a public method that destroys them all, clears the list and calls Resources.UnloadUnusedAssets. GuildTips will call it when the tapped target Temp is _UIMsgReceive._GamePanelOut's transform, before it builds the next message. I prefer this to adding a close path to each panel, because the guide knows only the close button and not which panel it closes. Destroy also makes Unity's equality treat everydayPanel and the other fields as null, so the checks elsewhere that read those fields see the panels as gone without my clearing each one.

I am also dropping OpenGuidePanel. I will route the guide messages through the class's existing loadAssetBundle with loadGUIDEPANEL as the callback. I will replace the hand-written instantiate-and-place code with ShowTip, which returns the GameObject. Other panels already load and place this way, so it removes a second copy of the path building and the positioning code. I need to confirm that ShowTip places the panel under the same parent and at the same scale the old code used. If it does not, the guide frames will point at the wrong positions.

There are some edge cases. A panel in the list might already have been destroyed through its own close button before the guide's tap. Calling Destroy on it again is probably harmless, but it is worth a look. The list is cleared after every close, so panels from one guide do not carry into the next. UnloadUnusedAssets runs on every guide close. It is not free, but the close happens once per guide.

The tests should drive the sign-in guide through a real server window notice (window 43) instead of SetData, so that the EveryDay wiring is what gets checked. After the final report, the sign-in test should assert that everydayPanel is null along with the guide state. The skill guide test should assert that the skill panel and skillPanel are gone after the close step. These pin down both the data path and the close behaviour.